Replies from the ticket-box service are sometimes read wrongly. When a reply arrives in more than one piece, the fields taken from it come from the wrong bytes. Also, when the request for the database connection string fails, the stored connection string is wiped to empty, so later database work breaks even though a good value was loaded before. A failed request should report failure and leave the stored connection string alone. Parsed fields should come from the full reply.

In Send_ServiceRequest the reply is gathered into `list` over several Receive calls, but `buffer` still holds only the last chunk. The command-3 branch reads State from `list[1]` and then slices `buffer` at offsets 2 and 6. Those offsets agree with `list` only when the whole reply came in one Receive. The simplest fix is to set `buffer = list.ToArray()` once, right after a reply is known to have arrived and before the per-command parsing. Every branch that slices `buffer` then sees the full message, and I don't have to rewrite each branch to use `list`. The comment about the mismatch can shrink to the note on which bytes ToInt32 reads.

The other problem is in the "105" request. It passes `DbHelperMySQL.connectionString` directly as the `out` argument, so a failed request writes "" into the shared static before the emptiness check runs. The caller does get false back, but the working string is already gone. I'll receive into a local `connectionString` and copy it to the static only when it is non-empty. The false path then leaves the stored value as it was. Startup now also starts listening for server pushes and timed uploads, and channel lookups go through DbHelperMySQL. Those probably depend on this value staying valid.

Tests should cover a command-3 reply split across two receives, checking that the fields match the single-chunk case. A failed "105" request should return false and leave the previous connection string unchanged. A successful one should replace it.